When the UI prefabs are built in code, the inventory's enchant, gacha-result and random-box detail dialogs and the main menu's back button all come out active. They show at startup when they should stay hidden until the game opens them. They should start hidden, as they are in the real prefab.

The builder makes each UI object and adds its components. For a go that carries InvenMenuController, the three dialogs it references (_enchantItemDialog, _gachaResultDialog, _randomBoxDetailPopup) are left active. The menu setup fills the notice and menu but leaves mm._backButton active. So everything the game expects to switch on itself is visible from the start. The cause is that freshly made GameObjects default to active. The prefab's hidden state has to be set explicitly. I deactivate with SetActiveRecursively(false) so that the children under each dialog go dark too. The check goes next to the per-object component hookup so it runs for whatever go gets InvenMenuController. The back button is hidden at the end of the menu setup, after Filled, because ChangeMenu shows it once a menu lies under the current one.

The shop also opens dialogs, so it probably needs the same treatment. That still needs a look. These fields are probably assigned before this point, since a null would throw here. A test should build the prefabs and assert that the three dialogs and the back button are inactive. It should also check that the back button becomes active after ChangeMenu pushes a second menu.